The method that loads translations from the MetaTranslation table uses numbered placeholder names for its locals: cs1, cs2 and table1. Readers have to work out what each one holds, and that makes the connection-string checks and the table processing harder to follow and maintain. Give these variables names that say what they hold. Behaviour must stay exactly the same, including the existing exception messages and the query.

Today the method asserts a permission and reads ConfigurationManager.ConnectionStrings. It looks up the "PRIZConnectionString" entry into cs1 and throws "First error access to connection string" if that is null. It reads the entry's ConnectionString into cs2 and throws "Second error access to connection string" if that is null. It then opens a SqlConnection, runs "select * from MetaTranslation", and loads the result into table1. The columns of table1 supply the language list, and its rows fill the per-language dictionaries. The only problem is readability: cs1, cs2 and table1 are numbered names that say nothing about what they hold.

I'll rename cs1 to entry, cs2 to connectionString and table1 to table. The numbered suffixes made sense only next to cs, which stays as is. The second lookup still indexes ConnectionStrings again rather than reading entry.ConnectionString. I could reuse entry, but I'm keeping this purely a rename so the behaviour can't shift, and the comment about the second lookup not returning null stays accurate. The exception texts, the SQL and the loop logic stay untouched.

Nothing else should need changes, because these are locals and no other code can refer to them. I need to catch every use: the two null checks, the SqlConnection constructor, table.Load, and both foreach loops over Columns and Rows. A test, if any exists, should only confirm that the languages and translations loaded from MetaTranslation are the same as before.